Several behaviours of the app have no test coverage, so a regression would go unnoticed. After switching to German, a string on the analysis view should show its German text. Deleting the database when nothing is stored should clear the downloads without showing any alert. After a failed write to a read-only tag, a later clear should finish the waiting operation. Writing empty text should leave the tag untouched. When the phone's NFC is off, the NFC page should say so, and the message should go away once NFC is back on.

The UI tests already drive the phone through `phone.Execute`, `Open` and `SetSwitches`, and use the fake `NfcAntenna` for tags. They cover switching to German, the local cache and its deletion, and writing to a read-only tag, but only the main path of each. No code outside the tests is meant to change. I want to lock down the edge cases inside the flows these tests already set up, so most of the new checks extend existing tests.

In the language test, checking `AppResources.Culture.Name` is not enough, because a resource with no German entry would quietly fall back to English. I add an assertion that `AppResources.AnalysisViewEnabled` reads "Anzeige aktivieren?". In the cache test, the cache is already empty at the end, so that is the natural place to tap `DeleteDatabaseButton` and confirm with `AppResources.Yes`. The screen that comes back must contain no "alert:" and must still show `Label "0"`.

In the read-only tag test, the failed write may leave the page waiting for a tag. I tap `ClearNfcTagButton`, hold an empty tag, and wait until the `NfcClearSuccess` alert appears. That shows the clear request takes over from the stuck write rather than being swallowed by it. I also switch NFC off at the end, as the other tests do.

Empty text and a disabled antenna need a separate test. With NFC enabled, I tap write, hold an empty tag, and submit the text field with `type NfcText` and no value. There must be no alert, and `tag.IsEmpty` must stay true. For the disabled case, I set `NfcAntenna.IsEnabled` to false before opening the NFC page. I go through Settings first, because the label is probably only refreshed when the page appears. `NfcErrorLabel` must show `NfcDisabledLabel`. I restore the antenna in a finally block so a failed assertion does not break the tests that run after it. Then I reopen the page and check that the label is empty again, which proves the message clears and does not stick.